In the level editor, clicks near the left edge of the level do nothing. Apart from a thin band at the bottom, the whole strip left of the mode button's width is treated as if it were the mode button. Elements cannot be placed or selected there even though nothing covers that area. Only the mode button at the top left and the property panel at the bottom left should block editor clicks. Separately, every save takes a screenshot and leaves those textures allocated, so memory grows with each save during a long editing session.

The click filter in the update loop combines several bounds tests on UnityEngine.Input.mousePosition, whose y axis counts up from the bottom of the screen. The item panel and file bar tests already measure from the right and top edges using itemsOffset and fileOffset. The property panel test, (y > 72/h·H || x > 281/w·W), rejects a box at the bottom left, which is right. The mode button test is (y < 78/h·H || x > 141/w·W). It rejects every point with x at most 141 units and y of at least 78 units from the bottom, so it measures from the wrong edge. That blocks nearly the whole left column instead of a 78-unit-tall box at the top. The fix is to measure that bound from the top: y < Screen.height − 78/MyUtils.h·Screen.height. I am not changing the box size or making the test use GUI coordinates, because the rest of the condition already works in scaled screen pixels and should stay consistent. I also update the comment so it names the two areas correctly.

One edge case: the mode button box (top, x ≤ 141) and the file bar test both cut off near the top. When the file bar is open they overlap, but each only rejects clicks, so the overlap does no harm. Clicks exactly on a boundary follow the strict comparisons as written.

In the save path, the camera renders into scrshootTexture, the pixels are read into myTexture2D, and then only Camera.main.targetTexture is reset. RenderTexture.active is left pointing at the render texture, and both objects stay alive after every save. Once EncodeToPNG has produced the bytes, neither texture is needed. So I clear RenderTexture.active and destroy both with UnityEngine.Object.Destroy. I should check that scrshootTexture is created fresh in this method and not cached on the component, because destroying a shared texture would break the next save.

For tests, the editor test that places a Hexagon should place it near the left edge below the mode button, at screen point (100, 250) converted through Camera.main.ScreenToWorldPoint. That placement fails with the old bound and passes with the new one. The existing save-and-reload test still has to pass with the textures destroyed.